When a player reaches a scene that is locked behind a purchase, for example pressing Next on the dress-up scene into the kiss scene during the guided mission, the scene-lock popup appears. Its buttons need real behaviour: "Buy" should open the mini store on that scene's product, and closing the popup while the scene is still locked should take the player back to the Map. Otherwise an unpaid player can stay inside content they have not bought. Backing out of the mini store without buying should return to the lock popup without unlocking anything.

Right now GameSceneLockManage is only a static class holding OpenMiniStoreID. Its summary says only that OpenMiniStoreID is the locked scene's store item that the scene-lock popup's mini store opens on. Nothing ties the popup's own buttons to that product, and nothing guards what happens when the popup closes. That is probably why an unpaid player can dismiss it and stay in the locked scene.

I plan to turn GameSceneLockManage into a CocoGenericPopupBase subclass so the popup itself owns its behaviour. OnButtonClickWithButtonName handles "Buy" by calling CocoMainController.Instance.ShowMiniStorePopup with OpenMiniStoreID and CocoMiniStoreOpenType.ItemClickMiniStore. ClosePopup calls the base first. It then asks GameGlobalData whether CurSceneID is still locked, and if it is, calls CocoMainController.EnterScene(TallenorSceneID.Map). I could have added this to the controller or to the scene base, but keeping it on the popup keeps the product ID and the button handling in one place. OpenMiniStoreID stays a public static, so whatever sets it today should keep working; that still needs a check. The popup prefab also needs this component on it, and it probably needs buttons named "Buy" and "Close".

Checking the lock state on close, instead of always leaving, matters for the case where the player does buy. Once the scene is unlocked, closing the popup should leave them in the scene. Another case is the back button while the mini store sits on top of the lock popup. It should close only the mini store and leave the lock popup open. In that case the player should not be sent to the Map yet, because the lock popup's ClosePopup never runs.

The test follows the real path. It sets CreateMissionCount to 3, completes the nail salon, dresses up three items and collects the stars until the dress-up task is complete, then presses nextButton and waits until the controller is on Kiss and no longer switching scenes. It checks that the top popup's PrefabPath is "SceneLockPopup". It clicks "Buy", finds the mini store's Kiss GameStoreItemButton and clicks it with billing answering unpaid, then presses back. It asserts that the mini store closed and Kiss is still locked. Finally it clicks "Close" and expects to land on the Map, with the lock popup closed and Kiss still locked.